The buyer task API is gated on the old "Lanrilio" role, but buyers are now the "Shokey" role, so they are locked out. Also, a task with no goods name can throw instead of returning a failure code, and a failed receipt confirmation reports "付款失败" (payment failed). All three need fixing.

TaskMoneyController carries FormAuthorizeAttribute with Roles = "Lanrilio". The buyer role is being renamed to "Shokey" across the API and member areas: WealthController, the Message API and the new member controllers all use "Shokey". This controller has to move with them, or buyers lose every task endpoint. I will check that no other "Lanrilio" check is left anywhere. In the goods-name check, the code calls ToString() on the result of ExecuteScalar. When the Id matches no row, that result is probably null, and the call throws. Convert.ToString turns null into an empty string, so the existing `goodsName != string.Empty` test sends the request to the failure answer with code 1. The comment already promises that.

The receipt-confirmation transaction returns "收货成功" on success but "付款失败" on failure, which looks like a copy from the payment step. It should be "收货失败", keeping code 4. Tests should cover these cases: a Shokey user can reach the endpoints and a Lanrilio-only user cannot; an unknown taskId returns code 1 rather than a server error; and a failed receipt confirmation returns "收货失败" with code 4.